StoryScreen uses names that hide what things are. ShowStoryNumber and its coroutine take a parameter called `num`, which says nothing about what it holds. The "done" button in the how-to screen is stored in a local called `btnDone`, although everywhere else in the class sprite objects carry the `so` prefix. I want these names to say what they mean and to match the convention the rest of the class follows, so the file reads consistently. Behaviour must not change at all: the same material, the same choir and end-game checks, and the same button sprite.

Right now ShowStoryNumber(int num) starts ShowStoryNumberCR(num). The coroutine uses `num` in three places. It builds the resource name "matStory" + num for the background material. It plays the choir sound when num is between 4 and 7 inclusive. It stops the sound and loads the map screen when num equals 17. The value is plainly a story index, but a reader only learns that by tracing those uses. Elsewhere in the class, the how-to coroutine creates a SpriteObject called `btnDone`, while the other sprite objects in the class are named soBackground and so on. That `btn` prefix suggests a different kind of object when it is just another SpriteObject.

I'll rename `num` to `storyNumber` in both the public method and the coroutine, and `btnDone` to `soDone`. I'm not reaching for anything heavier, such as a named constant for 17 or a type for the story range. The goal is readability with zero risk, and new symbols would widen what needs reviewing.

The edge cases to watch are exact preservation. The comparisons stay `>= 4`, `<= 7` and `== 17`. The string concatenation for the material must still produce the same resource name. The sprite name string passed to CreateSprite stays "btnDone", because that label probably has to match an entry the sprite system looks up, and only the C# variable changes. Every use of the local has to move together: Init, CreateSprite, RemoveAlpha, the FadeInCR call, DestroySprite and the null assignment. Parameter names on a C# method aren't part of call sites unless a caller uses named arguments. Callers of ShowStoryNumber should still get a quick check for that, though positional calls are probably the norm here.

No behaviour changes, so a test mostly pins down equivalence. It should show that ShowStoryNumber with 4 through 7 still triggers the choir, that 17 still returns to the map, that the material loaded is "matStory" followed by the given number, and that the how-to screen still shows and removes the done button after the click. A compile plus a quick play-through of a story and the how-to screen should be enough.